Gspx error and normal responses send a wrong Content-Encoding header: it carries the character encoding name (e.g. "utf-8") and keeps it whenever the body isn't gzipped, which confuses browsers and proxies. The P3P header can also trigger a duplicate-key failure if the response already has one. Error bodies are written fire-and-forget, so callers return before the error text is written and exceptions from that write are lost. Responses should carry correct headers, and error output should finish writing before control returns.

Right now the response setup code puts GalbeniaWebSection.ApplicationSettings.DefaultEncodingName into the Content-Encoding header. The comment says DoResponseWrite swaps it for "gzip" when compressing and otherwise leaves it. So uncompressed responses go out claiming a content coding like "utf-8", which is not a content coding at all. The charset already sits in ContentType. The right default is no Content-Encoding. I'll remove the header and let DoResponseWrite add "gzip" when it compresses. I should check that DoResponseWrite sets the header rather than only rewriting an existing value, since after this nothing exists to rewrite.

CheckAddP3PHeader uses Headers.Add. On ASP.NET Core's header dictionary that throws if the key is already present, for example when the setup path runs twice or other code set P3P earlier. Setting the value through the indexer makes it idempotent.

EndResponse is async void. Callers can't await it, so the method returns at the first WriteAsync while the body is still being written. An exception there escapes to the synchronization context instead of the caller, and the response may be finished or disposed before the write completes. The cleaner fix is to make it async Task and await it up the chain. That means changing every caller's signature, and they may be synchronous. Blocking with GetAwaiter().GetResult() keeps the void signature and makes the write complete before return, with exceptions propagating. The cost is sync-over-async. I accept that for an error path, but I need to confirm that synchronous blocking doesn't deadlock in this hosting model and that AllowSynchronousIO isn't involved, since we still call WriteAsync.

Tests should check three things. A non-gzip response has no Content-Encoding header, and a gzip response has "gzip". Setting P3P twice doesn't throw. After EndResponse returns, the error body is fully in the response stream, and a throwing stream surfaces its exception to the caller.